When a custom GenerateVectorWrapper defers loading points, the shapes it later loads come back with the wrong points, probably another shape's slice of the buffer or past its end. Each lazily loaded shape should get exactly its own points, matching what the eager default path returns.

The lambda handed to GenerateVectorWrapper captures startIndex directly. It reads startIndex only when the delegate is invoked, not when the delegate is created. startIndex is probably a local that the surrounding loop advances as it walks through shapes, and probably declared outside the loop. If so, every deferred loader shares one variable, and a loader run after the loop has moved on reads a later offset. The fallback VectorWrapper calls GetPointsFromBuffer right away, so it always gets the right value. That explains why only the lazy path is wrong.

My fix is to copy startIndex into a fresh local, shapeStart, just before building the delegate, and have the lambda read that copy. Each iteration then holds its own value. I leave the eager fallback using startIndex because it reads the value immediately. The lambda also captures shape and allPoints. Where those are declared and whether they change between iterations still needs a look. A test should build a tile with several shapes, keep the loaders, invoke them only after the loop ends, and check that each returns its own point range.